When the account server cannot be reached, either because the port is closed or because it never answers, the game is left without a usable save. The account load either never reports back or reports back with nothing in it, so the player's local coins, level and bag are lost for the session. The game should fall back to the local save and keep playing and saving it. Today the test only checks that the tables fall back and that the request fails.

Today the web page that carries the account request marks itself plFaild when the port refuses, but it probably never invokes the request's OnLoaded callback in that case. NBSaving's OnLoadFinish therefore never runs, or when it does run after a failure, ACC.BAG is null and it copies an empty ACC.INFO over the level, score and coin it has just read locally. The fix belongs in two places. The web page should call back on failure with an error result. OnLoadFinish should then seed ACC from the local values and bags when the account returns nothing, and only then copy ACC back. Skipping the ACC copy on error would leave ACC unloaded, and saving and later play need it populated.

Both the closed-port case and the silent-port case matter. The silent one ends in plTimeOver, and whether that path already calls back still needs a look. The test should start from a seeded local save with 50 coins, level 3 and a bag. It should check that ACC.Loaded is true and that the coin text shows x50. It should then start a level, confirm the level label reads Level - 3, force LevelTime to 0 to end the level, and check that the prefs hold the new coin total of 130. That proves the local save is both played and written.